The COM interop interfaces in GXUIPROXYWEBLib mark themselves with bare hex literals: `TypeLibType((short)0x1040)` on every interface and `TypeLibFunc((short)0x40)` on the hidden `IsCapabilitySupported` method. A reader has to decode those numbers or trust a nearby comment that explains them. The comment and the literal can drift apart, and most declarations have no comment at all. I want every one of these attributes to state its meaning directly, through the named framework flags, across all the interop source files. The metadata must stay bit-for-bit the same, so COM binding and type-library behaviour do not change.

Today each interface in this file carries `TypeLibType((short)0x1040)`. The doc comment on `IGxEntityProxy` explains that 0x1040 combines the dual and dispatchable flags. `IsCapabilitySupported` carries `TypeLibFunc((short)0x40)`, and its comment says 0x40 marks the method hidden. The other interfaces repeat the same literal with no explanation. The sibling interop files use the same `(short) 0x1040` form on their interfaces, some of which also have `InterfaceType(ComInterfaceType.InterfaceIsDual)`.

The problem is only readability and upkeep. The numbers are correct, but they are opaque. The one place that explains them is a prose comment, and the compiler does not check it. Both attribute types already have constructors that take the framework enums, `TypeLibTypeFlags` and `TypeLibFuncFlags`. So I can write the intent as code: `TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable` and `TypeLibFuncFlags.FHidden`. FDual is 0x40 and FDispatchable is 0x1000, so their OR is exactly 0x1040. FHidden in the function-flags enum is 0x40. The emitted attribute values therefore match what is there now.

I considered one alternative: a local constant holding 0x1040 with a descriptive name, used everywhere. That still hides the individual flags behind a project-specific name. It also adds a type that every interop file would need to reference. The framework enums are already what the attribute constructors expect, so using them directly needs no new code and reads the same in every file. Keeping the literals and adding comments to every declaration would multiply the drift problem I want to remove.

Once the flags are named, the sentences that decode them become redundant. I will drop the TypeLibType explanation from the `IGxEntityProxy` summary but keep the warning that members map to vtable slots in declaration order and must not be reordered. That rule is still essential, and the attribute does not convey it. On `IsCapabilitySupported` I will keep the note that the method is hidden in the type library but still callable, without the numeric value. I will not touch attribute order, GUIDs, DispIds, or member order, since vtable layout depends on declaration order. I will also leave alone which interfaces carry `InterfaceType` and which rely on defaults. Changing that would alter behaviour, and it is out of scope.

The same substitution has to happen in the other interop files of this namespace, wherever `TypeLibType((short) 0x1040)` appears. That includes the coclass-style interfaces such as `GxGuidList` and the `IGxAlarmData` and `IGxActiMpeg4VideoCompression` declarations. The result should be one consistent spelling throughout. A project-wide search for `(short)0x`, `(short) 0x`, and `TypeLibFunc((short)` afterwards will confirm nothing is left over. Each file also needs `System.Runtime.InteropServices` in scope for the enums. That is probably already imported because of `ComImport` and `Guid`, but I will check each file.

A test should pin down that nothing observable moved. It can reflect over every `ComImport` interface in the assembly. It should assert that `TypeLibTypeAttribute.Value` equals the combination of `FDual` and `FDispatchable`, which is numerically 0x1040. For `IGxEntityProxy.IsCapabilitySupported` it should assert that `TypeLibFuncAttribute.Value` equals `FHidden`. Checking that GUIDs and `DispId` values are unchanged for a sample of members would guard against accidental edits made during the sweep.